When a language file lacks some statistics strings, several columns in a statistics table end up with the same name (just "#", or empty). Opening or querying that page then fails, because DataTable requires unique, non-empty column names. The pages should still work, and the header text should stay as the language gives it.

Today the statistics pages build their DataTable by adding "#" plus a localized string for several of its columns. When lc.GetStringRes returns an empty string for a missing resource, two of these columns both become "#", and DataTable.Columns.Add throws on the duplicate name. On the page that renames columns 2 and 3 depending on iTimeType, an empty name without the "#" also cannot be assigned, and a name that matches another column clashes the same way. I want one shared helper in the common utility class, called wherever a column is added or renamed. It appends the column's index to the name only when the name is empty or already belongs to a different column. In every other case the text is left as it is, so nothing changes when the language file is complete.

The index parameter covers both uses. When adding, it defaults to Columns.Count, which is the slot the new column will take. When renaming, the caller passes the column's own position, and IndexOf finding that same column does not count as a clash. Positions must stay the same because callers address columns 0 to 4 by index. Other statistics pages that build tables this way probably need the same treatment. A test should run these pages with a language whose strings are missing, check that the table builds and the query runs, and check that duplicate names come out suffixed with their index.